The updater works out the folder for downloaded files in two separate places: once while downloading and again when installing them. The two copies are independent, so if one is changed and the other is not, the installer would look somewhere other than where the files were saved. The folder should be decided once, so download and install always use the same location.

In the update routine, `Download` builds each file's local target with `Path.Combine(CurrentDownloadsPath, "files")`. Afterwards, in the installing step, the routine builds `downloads` and `backups` from `CurrentDownloadsPath` a second time. Both expressions happen to match now. But nothing ties them together, and a later edit to one would quietly break installation. I want one source of truth. I'll move the `downloads`/`backups` declaration above the `Download` call and pass `downloads` in as a new parameter. `Download` then uses it with `file.LocalFileName(downloads)`.

Another option is a shared static property or constant for the folder. But passing the value keeps `Download` free of that path logic and makes its dependency explicit. It is a private static helper, so adding a parameter is cheap. I still need to check whether anything else calls `Download` and update those callers. `backups` moves along with `downloads` only to keep the declaration as it is. Behavior should not change. A test should confirm that files fetched by `Download` end up where the install step reads them, including files in nested directories, since `Directory.CreateDirectory` still runs on each file's parent folder.